The Gluon checkin tests only cover real checkins, never shelving. Gluon users can shelve their pending changes, and when the shelving undo behavior is set to undo changes, the shelve should hold the selected content and the workspace file should go back to its checked-in state. Nothing checks this today, so it could break without anyone noticing. I want a test that pins down this shelve-and-undo path for Gluon.

The helper Checkin in this test class builds the Gluon checkin operation with fake dialogs and views. It always passes false in the argument slot I take to be the shelve flag, right after the "comment" text and another false. It then records the changeset id the completion callback reports. So every Gluon test runs a plain checkin, and the shelving branch of that operation is never exercised.

The smallest useful step is an optional bShelve parameter on Checkin, defaulting to false and passed where the literal false is now. Existing callers keep their behavior, and I avoid a second helper that would copy all the fake wiring. The callback's id should then be the shelve id. The new assertion expects it to be negative, which I infer is how shelves are numbered apart from changesets.

The new test checks in a.txt with "alpha", writes "alpha shelved", and sets PlasticGuiConfig's ShelvingUndoBehavior to UndoChanges before calling the helper. It asserts that the returned id is below zero, that the repository's shelve with that id stores "alpha shelved" under "/a.txt", and that the workspace file reads "alpha" again. One thing still needs a look: the test writes to shared configuration, so I should check whether other tests depend on the default undo behavior and reset or isolate it if they do.